In the voice-mail journal view model, the remove command's handler is called ExecuteRemoveCallDetailRecordsCommand, as if it were about call detail records. It removes voice-mail records. The name should match what it does, so readers aren't misled when they trace RemoveVoiceMailRecordsCommand.

RemoveVoiceMailRecordsCommand is a SmartRelayCommand wired to ExecuteRemoveCallDetailRecordsCommand. Its can-execute check requires both SelectedVoiceMailRecordViewModel and SelectedVoiceMailRecords to be non-null. The method fills a list of VoiceMailRecordViewModel, preferring the selection list whenever it is non-null, even if empty. Nothing in it touches call detail records, so the name is probably left over from a similar journal view model. That is confusing when you look for the handler behind the command.

I'll rename the method to ExecuteRemoveVoiceMailRecordsCommand and update the constructor's reference. The method is private, so other uses should be limited to this class, but I'll still search for the old name. The can-execute predicate and the list-wins rule stay exactly as they are. This is a behaviour-neutral cleanup in the same spirit as the lambda renames in the favourite commands. Existing tests of the remove behaviour are enough; I'm adding no new test.